The hand-written render-tree builders in our Blazor UI carry a lot of noise, and this file is part of it. Arguments are cast to IChatService even though the values already fit that parameter type. A method group is cast to Action just to pass it to EventCallback.Factory.Create. I want these redundant casts gone so the render code reads cleanly, with no change in behaviour.

In SytaraApp the multi-org branch renders a ProfileCompletionDialog for multi.Primary and for each entry in multi.SecondaryServices. Both calls wrap the value in an (IChatService) cast before passing it as the "Service" parameter. AddComponentParameter takes its value as an object, so the cast only changes the static type of the value. The runtime instance and the value the component receives stay the same. The ContactInfoPanel's OnClose passes (Action)ContactNav.Close to EventCallback.Factory.Create. The cast was probably there to pick one overload. I need to confirm that the bare method group still binds to the same Action overload. If Close returns void, it should: a void method cannot convert to Func<Task>, and the same bare method-group form is already used elsewhere, for example Create<InputFileChangeEventArgs>(this, OnFile). If it ever returned a Task, the Func<Task> overload would win, and that changes semantics, so the signature needs a look.

The same cleanup is underway across sibling components. There the RuntimeHelpers.TypeCheck wrappers, the (object)this receivers and the Action wrapping around lambdas are being stripped, so this file should follow the same style. No test targets these lines directly. The project must still compile. A smoke check should confirm that profile dialogs still render per org with their keys, and that closing the contact panel still calls ContactNav.Close.